The deck picker's Back and New Deck buttons don't line up with the deck list above them. Each is as wide as a list item, and Back hangs off to the left. Both buttons should fit together inside the list's item width, with a gap between them, so the bottom row reads as a tidy pair.

Right now `mNewDeckButton` docks inside the panel at the bottom. It is `itemSize.x` wide, 96 high and not shifted sideways. `mBackButton` docks outside it to the left at the same full width with no gap. So the two buttons together are twice the item width. New Deck sits centred under the list and Back sticks out past the list's left edge, possibly off the panel on narrow layouts.

I'll make each button `(itemSize.x - margin) * 0.5f` wide. Two buttons plus one margin then add up to exactly the item width. New Deck shifts right by half the sum of its width and the margin, which should put the pair's midpoint on the panel centre. Back stays docked left of New Deck with a `-margin` offset to open the gap. That assumes a negative x offset moves an outer-left dock further left, which I need to check in `DockOutside`.

Heights and the 16.0f bottom offset stay the same. A test should confirm that Back's left edge and New Deck's right edge line up with the list items.